In MenuUIManager, the weapon-part code uses local variable names that say nothing about what they hold. In GetMoveWeaponPartPosition, the camera target is called `zero` even though it is reassigned and offset in every case. The freshly loaded upgrade parts are called `obj2`, `obj3` and `obj4`, and the anchor lookups in UpdateWeaponPartTransfrom reuse `obj2`. This makes the code hard to read and review. I want these locals renamed to describe their role: the camera target, the instantiated part, and the anchor being looked up. Behaviour must stay exactly the same.

GetMoveWeaponPartPosition starts a local at Vector3.zero and calls it `zero`. Every branch of the switch then overwrites it with cameraWeaponOffset plus the position of one anchor: magazineParent, gunStockParent, sightParent, barrelParent or weaponObject's transform. Some branches nudge x by 0.25, 0.2 or 0.05, and then the value is returned. The fallback after the switch does the same using weaponObject. So the variable is the camera target, and the name `zero` describes only its throwaway starting value. Readers see `zero.x += 0.2f` and pause. I'll call it `target`. The out parameter `partPosition` already has a good name and stays as is.

The three upgrade blocks (muzzle, magazine, sight) each instantiate a prefab from "WeaponUpdate/" plus weaponName. They hold it in `obj2`, `obj3` and `obj4`. The numbering suggests the three are related when they aren't: each lives in its own `if (updateWeaponData != null)` block. The numbers also say nothing about what the object is. Since the scopes don't overlap, all three can simply be `part`. Each part is parented, reset, scaled, and optionally moved in with iTween.MoveTo. I'm not touching the default-part saving logic, the DestoryChild call, or the slide-in offsets: z 0.2 for the muzzle, y -0.2 for the magazine, y 0.2 for the sight. I'm also keeping the 0.6 s time and the muzzleScale versus Vector3.one scaling.

UpdateWeaponPartTransfrom reuses one variable for five FindChildGameObject lookups. Reusing it is fine because it is reassigned in sequence, but `obj2` hides the fact that it is the anchor child under weaponObject. I'll call it `anchor` and keep the single reused variable, not split it into five locals. Splitting would make the method longer without making it clearer, since each block is self-contained.

A more ambitious option is to fold the repeated switch cases or the three near-identical upgrade blocks into a helper. The code invites it. But that would change structure, and the differences between the blocks (scale source, slide direction, which default field is saved) would need parameters. That is worth doing separately, not bundled with a pure rename. The same goes for the existing oddities: the misspelled method names UpdateWeaponPartTransfrom and DestoryChild, the warnings that say "muzzle" for barrelParent and "magazine" for gunStockParent, and the LogError of the offset. Those names may be referenced elsewhere, and the messages may be relied on when reading logs. The variables I'm renaming are all locals, so nothing outside the method can depend on them.

The edge case to watch is name shadowing. I need to make sure `part`, `target` and `anchor` don't collide with existing fields or other locals in the same scope. `this.` is used on every field access here, so a same-named field would not break anything, but it would still be confusing. It's probably worth a quick search of the class. Also, `part` must not be declared twice in a shared enclosing scope. The three declarations sit in sibling blocks, so C# allows that.

Nothing outside the file needs to change. For testing, the compiled behaviour should be the same. A quick check would call GetMoveWeaponPartPosition for indices 0–9 and an out-of-range value and confirm the returned target and partPosition are unchanged. Another would apply an upgrade to each of muzzle, magazine and sight, with and without animate, and confirm the parenting and start offsets are the same as before.